The SharePoint authentication class is out of step with the common helpers it relies on. It imports `ThrowIf` as if it were a namespace. It asks `OneDriveHelper` for the throttle User-Agent. It hands a converted secure password to the certificate loader. The class should build against the helpers as they are now. SharePoint must still be able to identify our throttled requests. Certificate loading must keep working when no password is configured.

Today the file has a plain `using MelveVia.Migrate.Common.ThrowIf;`. `ThrowIf` is probably a static type holding `Argument.IsNull` and the like, not a namespace: the sibling SharePoint classes call it fully qualified as `MelveVia.Migrate.Common.ThrowIf.Argument.IsNull`. So the import needs to be `using static`. That keeps any short `Argument.IsNull` calls in this file resolving without touching each call site.

The throttle User-Agent is set in two places. One is the network-credential request handler, which adds a `User-Agent` header. The other is the app-only certificate handler, which sets `WebRequest.UserAgent` next to the Bearer token. Both call `OneDriveHelper.SharePointThrottleUserAgent()`. I point both at `VersionHelper.SharePointThrottleUserAgent()` so they keep sending one shared value. I don't add a local copy, because the two paths would drift apart.

For the certificate, the loader is called with `StringToSecurePassword(certificatePassword)`. The `CertificateHelper.X509Certificate2` overload I'm targeting takes the password as a plain string, so I pass it straight through. A null password becomes `string.Empty`, so a certificate with no configured password still loads. The storage flags stay `MachineKeySet | Exportable`. After this, `StringToSecurePassword` may have no callers left in the file. I need to check that and drop it if so.

Tests should pin down three things. Both request paths carry the same throttle User-Agent. The certificate path loads with a null password and with a real one.